The TCP channel test writes its fake server frames with the message-length prefix size hard-coded as the literal 4 in several places. If the codec's length-prefix size ever changes, the test quietly goes out of step with the real wire format. The test should take that size from the codec itself, so it always matches the framing the channel actually uses.

At the moment the fake server in TcpChannelTests reads 4 bytes to get the length prefix and decodes them big-endian. It then builds a compressed frame. To size that frame, write its length at offset 0, copy the header in after the prefix, set the flag byte at prefix plus 20, and place the gzip payload after the header, it uses the literal 4 every time. That 4 repeats knowledge that belongs to TcpStreamCoDec, which already exposes msgLengthSize. I am replacing each literal with TcpStreamCoDec.msgLengthSize so the test follows the codec. I am not adding a local constant, because a second definition could drift from the codec just like the literal does.

Some things stay as they are. The length decode still shifts four bytes explicitly, so it still assumes a 4-byte big-endian prefix. The header offsets 34 and 20, and the partial write of 100 bytes, are also unchanged. Behaviour must be identical as long as msgLengthSize is 4. The test should still pin down that a gzip-flagged frame, delivered in pieces, is reassembled and decompressed correctly. Nothing outside this test needs to change, though msgLengthSize probably has to be accessible to the test project, and I should check that.